The download/compatibility prompt setup for companion tools (the Oracle dev tools in ODAC, OraTools, MyBuilder in MyDAC) goes through `SetToolsCheckingParams` on each product's own design-utils unit. The same setup is repeated in several products and can drift apart. Every product should configure these prompts through the one shared DAC design download unit, with the same captions, names, version strings and registry settings as today, and no change in what users see.

In this unit, both branches of the conditional call `JallaRel.Odac.Design.Units.OraDesignUtils.SetToolsCheckingParams`. One branch passes `sOdacVersion` before `sDevToolsName` and the other passes them the other way round, as the code's comment notes. The resource strings come from `OraDesignUtils` through `__n1ed976cf218efd4876055e6d`, a helper whose name is unclear. The problem is where the call is made. Tool checking is a shared concern, and the MyDAC code and the OraTools client also set the same parameters through their own design-utils classes. I am moving all of them to `JallaRel.Dac.Design.Units.Download.SetToolsCheckingParams`.

I am only changing the target of the call. The arguments stay exactly as they are: same resource-string lookups, still typed against `OraDesignUtils`, and the same order in each branch. I am not fixing the swapped order here. That is a separate question, and it is out of scope for a relocation. I could have kept a forwarding wrapper in `OraDesignUtils`, but calling the shared unit directly matches what the OraTools client and MyDAC call sites now do, and it leaves no wrapper behind.

Other things need a look. The `Download` unit's `SetToolsCheckingParams` must take the same parameter list and types, and this assembly must reference `JallaRel.Dac.Design`. I also need to check whether the old `OraDesignUtils.SetToolsCheckingParams` and its state are still used anywhere before removing them. If the shared unit keeps its own state, any reader of the old state must switch too. A test should check that after each branch runs, `Download` holds the same caption, name, version and registry values that `OraDesignUtils` held before.